The enemy's per-frame movement carries a long block that handles rebounding: off a web thread its path crosses, off a thread its collision circle touches at the new position, and off the canvas walls. Another moving object repeats almost the same block nearly line for line. Any fix to the rebound rules has to be made twice and the copies can drift apart. I want one rebound behaviour that every mover uses. Enemies should keep today's rules: precedence order, where they stop, the new direction and the rebound events raised.

Right now the enemy's update builds a motion segment from pos to newPos. While the game is Playing it first calls CheckPlayersThreads on that segment. If that reports a rebound, the enemy stays where it was. If not, it runs a three-way chain. First is Canvas.Web.DoesSegmentCrossWeb. On a hit it finds how far along the segment the hit lies, steps back one unit, and leaves pos alone if that distance is not more than 1. Second is DoesCircleIntersectWeb at newPos, which snaps pos to the returned point. Third is Canvas.CollideAgainstWalls, which infers the wall's orientation from whichever axis was pushed back more. Each branch calls GenerateNewDirection and RaiseReboundEvent. If nothing is hit, pos becomes newPos.

The problem is duplication, not a wrong result. The other mover has the same chain with the same precedence, the same one-unit step back and the same wall-axis rule. The only differences are `this.` prefixes, float casts, comments and the radius used for the circle test. I plan to move the chain into a single protected method in the "Rebound helpers" region, next to GenerateNewDirection. It takes the target position and updates pos and dir itself. The enemy's update then only calls it when reboundOnPlayerThread is false. The player-thread check stays inline because it only applies to enemies and only while Playing.

I could have made it a static utility on the web or the canvas. But every branch writes pos and dir and raises the rebound event, so a static version would need several ref and out parameters and a way to raise the event. A protected instance method next to GenerateNewDirection can touch all of that directly, and a subclass can call it. The method builds its own motion segment from pos and newPos. The caller still builds one too for CheckPlayersThreads. Since pos does not change between the two, both segments are the same.

The other mover probably calls the same method after this. I still need to check that it can reach the method through the class hierarchy. Its old code also mixed setupInfo.CollisionCircleRadius for the circle test with this.CollisionCircleRadius for the walls, while the shared method uses CollisionCircleRadius throughout. I should confirm those give the same value for that object before treating the move as behaviour-neutral. The web's DoesCircleIntersectWeb is also being reworked to go through FindClosestThread. The new version should still return the nearest thread within the radius, pushed out along InsideDirNorm by the radius, and report a miss when nothing is strictly closer than the radius. The helper depends on that contract.

A few edge cases should keep working exactly as they do now. A segment hit within one unit of the start must leave pos untouched so the enemy never ends up on or past the thread. The circle branch's event point must be the contact point, one radius back from the pushed-out centre along the inside normal. The wall branch divides only on the axis with the larger delta, so the normal's sign comes from the direction of the push-back. The no-collision case must still land exactly on newPos. A player-thread rebound must skip the helper entirely.

Tests should pin down the precedence: a segment crossing beats a circle overlap, which beats a wall. They should check the stop position one unit short of a thread and the stay-put case for very short hits. They should check the circle branch's position and event point, and the wall branch's orientation and normal sign, for example a downward overshoot pushed back up. Finally, an enemy crossing a player's thread while Playing should not move at all. Running the same cases against the other mover would confirm both share identical behaviour.